The indirect formula clipboard code no longer builds against the current shared common library. The null-argument guard it calls has moved to a different namespace under a different name, and the field id type apparently no longer lets its product instance be set in place. Copy and paste of indirect formulas must build again and behave exactly as before: rejecting null input and rebinding pasted properties to the editor's dependency instance.

Today the converter guards both `ToDto` and `FromDto` with `value.IfArgumentIsNull(nameof(value))`. The shared guard helpers are now reached through `Prisarix.Common.Guard` as `ThrowIfArgumentIsNull`, so I import that namespace and switch each call. The same switch is needed in the serializer, the state provider, the substring creator and both call-logger wrappers. Some neighbouring files also carry `Prisarix.Common.StructLinq` usings that should go. The `ArgumentException` for a substring or DTO of the wrong type stays as it is.

The other issue is the instance remap near the end of `FromDto`. When `dependencyInstanceId` differs from `fieldId.ProductInstanceId`, the code copies `fieldId` into a local, assigns `ProductInstanceId` on the copy and returns it. That only works while the property has a setter. The id type is probably now an immutable record-like struct, so I use `fieldId with { ProductInstanceId = dependencyInstanceId }`. It keeps every other part of the id without my naming them. Building a new id through a constructor would force me to list each member and could drop one if the type grows. When the ids are equal, `fieldId` is still returned untouched. Tests should check three things: a null argument to either method throws; a mismatched instance yields an id that differs only in `ProductInstanceId`; a matching instance returns an equal id.